Rates submitted from the edit-rates windows opened from the application tree, both editing and supplier rates, are not signed with any user. Each submit should carry the name of the user the program was started as, so every change can be traced to who made it.

When the tree is created, each of these OnTreeCreated overrides calls the base method, takes the root window as EditRatesInfrastructure and activates it. In one of them, InitParamSupplierRates is set first. Nothing sets the user on the database header context, so a submit goes out without it. The login user is already available in settings under LoginInfo → User, through the tree's ServiceProvider and ISettingsEntries. The simplest fix is to copy that value into Core.DbManager.HeaderContext.UserName right after base.OnTreeCreated, before the window is activated and anything can submit. I prefer doing it once per tree over passing the user down to each submit path.

The same assignment belongs in the import-rates tree's OnTreeCreated, so every entry point signs the same way. The settings lookup probably throws if the LoginInfo section or the User key is missing, and that still needs a look. A test should open each tree and confirm that HeaderContext.UserName equals the configured login user before the first submit.